The SECS message encoders and decoders pass the item format to HSMS.D_GetItem and HSMS.D_PutItem as bare integers: 8 for binary ack codes, 41 for one-byte unsigned values, and 44 for four-byte unsigned values. A reader cannot tell what wire format each item uses without already knowing the codes, and a mistyped number would silently encode the wrong format. Every call should state its item format by name, so that the S7F27/S7F28 codec and its siblings are readable and easy to check against the SECS message definitions. Wire output must stay the same.

At present the S7F27/S7F28 code reads and writes ackc7a with format code 41, seqnum with 44, and the ack byte with 8. The sibling codecs for S6F23/24, S7F29/30, the S14 object replies and the spool stream/function lists repeat the same three literals. Nothing in the calls explains what those numbers mean. From how they are used, 8 is probably the binary type, 41 is U1 and 44 is U4. That mapping still needs to be confirmed against whatever the HSMS library actually defines.

My plan is to replace each literal with a named member on HSMS: ICODE_B, ICODE_U1 and ICODE_U4. The S14 files call D_PutItem and D_GetItem unqualified, so they need the same named constants, qualified with HSMS. The named values must be exactly 8, 41 and 44. If any of them differed, the bytes on the wire would change.

An enum would give stronger typing, but D_GetItem and D_PutItem take an int format code. Switching to an enum would force every call site, and probably the library signatures too, to change more than this cleanup needs. Plain int constants drop in without touching the library calls.

I am keeping behaviour identical on purpose. The decode of the S7F28 ack still ignores the read result and returns 0. I am not touching that here.

The same literals probably appear in other codecs beyond the ones I have listed. Those should be searched for and converted as well, so that no call site is left with a bare number.

A test should pin down three things. First, ICODE_B, ICODE_U1 and ICODE_U4 equal 8, 41 and 44. Second, EncodeS7F27 followed by DecodeS7F27 round-trips ackc7a and seqnum. Third, EncodeS7F28 produces the same bytes as it does today.